DER encoding and parsing break on empty children. A SEQUENCE built from children that include a NULL or an empty constructed item, such as an AlgorithmIdentifier with NULL parameters or an empty SEQUENCE, cannot be written. Parsing such data can throw or never finish. An empty constructed value assigned or read directly also throws. Separately, reading a context-specific tag such as 84 and writing it back loses its class.

The wanted outcome: empty children are encoded as their tag plus a zero length, they parse back as the same number of children, and a parsed item keeps its class. This matters because real certificates and keys contain these structures.

Today the constructor that takes child items calls `item.Write()` for each child and resizes `_value` by `item_b.Length`. The setter comment says a null value resets the length to 0, so `GetHeader` returns null for anything other than NULL. That means `Write` probably returns null for an empty child, and the resize then fails on a null array. On the parsing side, `ReadSequence` rejects an empty buffer with `ArgumentNullException`. Yet both the `Value` setter and `ReadItem` call it for any constructed value, so an item like `30 00` throws. `ReadSequence` also advances by `item.GetSize()`. For an empty item, and for a cut-off one whose value was never read, that is 0. The next byte is the same non-zero tag, so the loop re-reads the same item without end.

I want to keep the existing contracts where I can. I could make `ReadSequence` accept an empty buffer, but its rejection looks deliberate. Instead, the two callers skip it when the length is 0 and leave `_seq` null. I also don't want to change what `Write` returns for empty items, since other callers may rely on null. So in the child-packing loop only, a null result is replaced by the tag OR'd with the class, followed by a 0x00 length byte. That fallback only covers single-byte tags, which is a limitation I accept for now.

In `ReadSequence`, a size of 0 needs two readings. If `Value` is null, the item was cut off, so the loop stops. Otherwise it is an empty item, and the loop advances by 2 bytes for its tag and zero length. An empty item probably carries a zero-length array rather than null, and that should be checked. Separately, `Read` copies `_tag`, `_length` and `_value` but not `_class`, so a context-specific tag comes back in the wrong class. It should copy `_class` as well. The comments in `Read` and `ReadSequence` need updating to match.

Tests should pin several things. A SEQUENCE of an OID, `DER_TLV.NULL`, an empty SEQUENCE and INTEGER 1 should write to the expected hex. Parsing that output back should give four children. The bytes 84 01 FF should round-trip unchanged through parse and write, which proves the class survives.